In the drawer-opening routine, the local settings snapshot from Durum.Yerel is held in a variable called `durum`. That name reads like the settings class itself, so a line such as `durum.Okc.Saglayici` looks like a static access to Durum. This routine decides whether the drawer command goes to the fiscal register or to the receipt printer. Its wording should make plain that it works on the local settings snapshot. Behavior must stay exactly as it is.

The method reads Durum.Yerel into a local named `durum`, so the local has the same name as the type, only in lower case. If the Okc provider is not "YOK", the method calls OkcCihazlari.Bul(...).CekmeceAc with that Okc configuration, throws IslemHatasi with the returned message or a fallback text when the call fails, and returns. Otherwise, a Windows connection with a blank YaziciAdi raises a guidance error, and in every other case HamGonder sends EscPos.CekmeceKomutu for the configured CekmecePini. None of this is wrong. The only problem is that `durum.Yazici` and `Durum.Yerel` look nearly the same while meaning different things. I'll rename the local to `yerel`, which matches the property it comes from. The other option would be to write Durum.Yerel inline each time. I'd rather not, because then the property could be read several times and would no longer act as one consistent snapshot for the whole decision.

The rename touches only this method, since the local is not visible anywhere else. Renaming to clearer names is a plausible pattern elsewhere too, but each file should be judged on its own. Nothing observable changes: the "YOK" check, the order of the branches, the error texts and the drawer pin all stay the same. Existing tests, if there are any, should still pass. The ones that matter are: the fiscal register route with "YOK" compared to another provider, the blank Windows printer name error, and the raw drawer command sent with the configured pin.